The code-built item templates in the settings and dashboard views sit in classes and methods with opaque numbered names such as XamlClosure_18.Build_3. Readers cannot tell which builder makes the keep row, the suggestion panel or the suggestion button. Give them descriptive names so the views are easier to maintain.

In SettingsView, a private nested class named XamlClosure_18 holds three static builders, Build_3, Build_4 and Build_5. Build_3 builds the keep-list row grid with a star column and two Auto columns. Build_4 builds a WrapPanel for the suggestion list. Build_5 builds a suggestion button spaced by right and bottom margins. The constructor wires them into KeepList.ItemTemplate, SuggestionList.ItemsPanel and SuggestionList.ItemTemplate. None of the names hint at this, so I rename the class to CookieTemplates and the methods to BuildKeepRow, BuildSuggestionPanel and BuildSuggestionButton. The class is private and partial, so only the three call sites in the constructor's file need updating. I keep the IServiceProvider parameter and the object return type so that the call sites stay one-line swaps.

DashboardView has the same problem: XamlClosure_6.Build_6 builds a dashboard row. I rename it to ModuleRow.Build in the same pass. This is a pure rename, so behaviour should not change. The tests that matter are that the project still compiles and that the keep list, suggestion list and module rows still render their templates.